Several dialogs that ask for an email (the login dialog, the dialog with the Send button, and probably SignupDialog) each carry their own private copy of the same email check. A fix to one copy will not reach the others. The app should use one shared check, with unchanged behaviour.

Each dialog has a private IsValidEmail. It returns false unless the text contains both a "." and an "@". It then builds a System.Net.Mail.MailAddress from the text, and any exception becomes false. The copies are identical. I'll make one public static IsValidEmail in the existing static helper class next to CleanString, and move the System.Net.Mail using there. Then I'll delete the private copies and change the call sites in LoginBtn_Click's Login and SendBtn_Click to call it through the class. SignupDialog probably has its own copy too and needs a look. I'm keeping the body as it is instead of rewriting it, so no dialog's acceptance rules change.

On edge cases: a null argument throws inside Contains and is caught, so it gives false. Text without a dot, such as "a@b", is rejected before MailAddress is built. A test should pin these down: null, empty, missing "@", missing ".", a malformed address like "a@@b.c", and a plain valid address.